When a basic enemy sets up its attack damage box, the "EnemyHit" layer index is cast to a LayerMask. This suggests a bitmask where a plain layer number is meant, which confuses readers. The layer should be passed plainly, with attack behaviour unchanged.

In the attack sequence, BasicEnemy builds a MakeDamageBox and passes it LayerMask.NameToLayer("EnemyHit") wrapped in an explicit (LayerMask) cast. NameToLayer returns a layer index, not a bitmask, so the cast labels the value as something it isn't. Anyone reading this, or later editing it, could think a mask is wanted and "fix" it by shifting bits, which would break the layer the damage box uses. The cast also adds nothing: LayerMask converts implicitly to and from int and keeps the same number. So whatever type MakeDamageBox's parameter has, the value that arrives should stay the same.

I'll drop the cast and pass the index directly. I won't convert it into a real mask (1 << index), because the damage box probably expects a layer number to assign. That is worth confirming in MakeDamageBox before changing the meaning. Nothing else needs to change. A test should check that the created damage box ends up on the "EnemyHit" layer, as it did before.